When a KchU data file is read in for diagnostics, the file stream stays open after reading. This keeps the file locked and leaks a handle until garbage collection runs. The file should be closed as soon as reading ends, including when an exception is thrown.

Right now the code opens a FileStream on filename and wraps it in a BinaryReader. It reads the KAddress, KAUAddress, CRC and the following entries into a KchUDataItem, then builds a log string. Neither object is ever disposed. The OS handle stays held until the finalizer runs. Another read or write of the same file can fail in the meantime. If any ReadByte/ReadUInt16 throws on a short file, the surrounding try catches it, and the stream is left dangling in that case too.

I'll put both the stream and the reader in using blocks around the whole reading and formatting section, so disposal happens on both normal exit and exceptions. I'd rather do this than add explicit Close calls, which would need a finally block to cover the throw path. The AddUserLogEntry call only uses the StringBuilder, so it can stay outside the using blocks. A test should check that the file can be opened for writing right after this routine returns, both for a valid file and for a truncated one.